The Android renderer for HtmlLabel has confusing names in its text-setting code. The HTML input is held in a variable called `val`. The spannable built from the parsed HTML is called `stringBuilder`, though it is not a string builder. The private movement-method class that routes link taps back to the label is called `MovementMethodThingy`. These names make the code harder to read and review. I want them replaced with names that say what each thing is, and the renderer's behaviour must stay exactly as it is today.

The renderer reads `HtmlLabel.HtmlProperty` from the element and returns early if that value is null or whitespace. Otherwise it makes the TextView's links clickable and sets a custom movement method. It then parses the HTML with `Html.FromHtml`, using the `ModeLegacy` overload on API 24 and later and the single-argument form below that. It wraps the result in a `SpannableString`, and for every `URLSpan` it adds a bold `StyleSpan` and a `NoUnderlineSpan` over the same range. Finally it calls `SetText` with `BufferType.Spannable`. All of that logic is sound. The problem is only the names.

`val` says nothing about what it holds, and `html` does. `stringBuilder` suggests a `StringBuilder` or `SpannableStringBuilder`, but the object is a plain `SpannableString`, so `spannableText` fits. `MovementMethodThingy` is a placeholder-style name whose meaning is unclear. The class extends `BaseMovementMethod`, keeps the `HtmlLabel`, and per the existing comment handles link taps so the label can decide whether to open them. `LinkTapMovementMethod` states that purpose.

This could be a wider refactor, such as pulling the span-decoration loop into a helper or turning the `SpannableString` into a `SpannableStringBuilder` to match the old name. Either one would change structure or types for no gain. Renaming is the smaller and safer choice, and it keeps the loop, the API-level branch and the `ObjectDisposedException` handling exactly as they are. Every use of each name sits in this method and in the nested class's declaration and constructor, so the renames can be done by hand. I must make sure I don't miss the spots where `GetSpanStart` and `GetSpanEnd` repeat the receiver.

`LinkTapMovementMethod` is a private nested class, so no other code can refer to it and nothing outside this file needs updating. The local variables are scoped to the method. The behaviour on edge cases is unchanged. Whitespace-only HTML still leaves the previous text, older API levels still take the single-argument `FromHtml`, and a disposed control is still caught the same way. The nested class body past the constructor stays as it is; I only rename the declaration and constructor.

No new behaviour needs testing. Any existing rendering checks should still pass unchanged. That means bold, non-underlined links, taps going through the label, and blank HTML leaving the old text. The real check is that the project compiles with no stray references to the old names.